The static array of product SKUs on IAPUIManager has an unclear name, numberful_skus_array, that says nothing useful about what it holds. It is read from several places: the inventory query, the three purchase methods, the purchase-success and inventory-restore handlers, and the purchase tests. The name should be plain and descriptive so readers of the in-app purchase code are not confused. Behaviour must stay exactly the same: the same three SKUs, in the same order, used the same way.

Today IAPUIManager holds a public static string array of the three SKUs, heptagon, octagon and noads, in that order. Update passes it to GoogleIAB.queryInventory when isToQuery is set. PurchaseHeptagon, PurchaseOctagon and PurchaseNoAds index into it at 0, 1 and 2. The event-handling class also reads it by index. It checks restored purchases, matches the productId in the purchase-success handler, and passes the SKU into GameAnalytics.NewBusinessEventGooglePlay. The only problem is the name. "numberful" is unclear and hints at a meaning that the array does not have. I am renaming it to skus_array. That matches the sibling lists sku_currency, sku_price and sku_itemType, and it describes the contents.

This is a pure rename. The values, their order and every index stay as they are, because the handlers and the analytics calls rely on position 0 being heptagon, 1 octagon and 2 noads. Since the field is public static, every outside reference has to be updated at the same time or the build breaks. That covers the event-handler class and the PurchaseTests test. It is probably worth searching the project for any other use, including strings in scenes or reflection. No new test is needed. The existing StartFillsTheSkusAndRestoresOwnedProductsSilently test, pointed at the new name, should still pass unchanged, which confirms the SKUs, item types and restore behaviour are intact.